The Affiliated Hospital Doctor pages still use the old, misspelled screen and task identifiers for "affiliated doctor master". The screen title and the create/edit/delete permission checks should go through the properly named Affiliated Hospital Doctor screen and task entries, so that they match the rest of the Support "Other" module and resolve against the correct title and permissions.

Right now this page builds its ScreenName by passing SupportScreenId.Other.AFFILLAITEDDOCTORMASTER to SetScreenTitle. GetPermission computes AllowCreate, AllowEdit and AllowDelete by calling IsTaskPermissionAllowed against TaskId.Other.CREATEAFFILLAITEDDOCTORMASTER. The sibling Affiliated Hospital Doctor pages are moving to SupportScreenId.Other.AffiliatedHospitalDoctor and TaskId.Other.AffiliatedHospitalDoctor. This page has to follow in the same pass. If it doesn't, it either keeps pointing at the legacy identifiers or stops compiling once those names go away. I make a straight substitution here, leaving the surrounding logic and the try/catch alone, so that one place decides what this screen is.

The other pages also rework their audit calls. This page's visible code only covers the title and permissions, so I only need to swap those two identifiers here. I still need to check that the new members carry the values the screen-title lookup and the permission table expect, because a mismatch would quietly hide the create, edit or delete buttons. A test should confirm two things: a user who holds the Affiliated Hospital Doctor task permissions gets all three flags set to true, and ScreenName resolves to the expected title.